The activity copy panel test only covers a copy that is open today, so tapping a copy that is closed today goes unchecked. It should also check that tapping that copy shows a notice saying when it opens, so that path cannot quietly break.

Right now the test opens the activity battle panel with SHOW_ACTIVITY_BATTLE_PANEL, lets it settle for two frames, and then taps item0. That copy is open today, so the tap sends Get_copy_active_dataCmd with type_id 2 and leads into the fight. The panel's other branch is a copy that is closed today. Tapping it should bring up GUI_ActivityNoticePanel with that copy's description, and no test covers it, so it could break unnoticed.

I'm keeping this inside the existing flow rather than writing a separate test. The panel is already open with its data, and the second list entry, item1, is probably the closed copy whose description reads "Dusk desc". So I tap phalanx/item1/btnItem before item0 and assert that the notice panel's text contains "Dusk desc". One thing to watch: the notice must not cover the panel or block the tap on item0 that follows. It probably doesn't, but if it does I'll need to dismiss it first. The test still goes on to assert the 27000 ask, so it also shows that the open copy's path survives the first tap. The comment above the test should now describe both copies.